The converter for a component's Dependencies list works backwards. Its ConvertFrom turns a list into text and its ConvertTo turns text into a list, which is the reverse of the normal TypeConverter contract. As a result, property grids and other tools that find a converter through TypeDescriptor cannot edit dependencies as a comma-separated string. The converter should follow the standard direction and be discoverable from the Dependencies property.

Right now DependencyConverter.ConvertFrom takes a List<Guid> and returns the Guids joined with commas. ConvertTo(text, typeof(List<Guid>)) parses the text back into a list. The component's Serialize and Instantiate methods call it that way round. A designer will call ConvertFrom(string) and ConvertTo(value, typeof(string)), as the TypeConverter contract expects, so it gets nonsense. I don't want to add separate helper methods and leave the converter as it is. It already derives from TypeConverter, so it should honour that contract.

I'll swap the two directions and report string support through CanConvertFrom and CanConvertTo. I'll also attach the converter to the Dependencies property, probably through an attribute on the component type, so that TypeDescriptor on Timer returns it. Serialize and Instantiate then need to call it the new way round, and any other callers still need a look. Edge cases to keep: an empty string gives an empty list, and malformed Guid text throws FormatException. The test should get the converter through TypeDescriptor from Timer's "Dependencies" property. It should assert string support both ways, a round trip of two Guids, the empty case, and the exception.